When a tooltip or callout's anchor sits below the background box, its arrow base can run past the box's left and right edges. The arrow should stay a little inside the corners, as it does on the other sides, so it joins the box cleanly.

In the branch for `anchorPos.y <= bgBoundsCopy.b_`, the arrow base points `preMirror` and `postMirror` sit on the bottom edge `b_`. Their x values are clamped against the box's right and left edges. The clamp is applied the wrong way round: `preMirror.x` is capped at `r_ + EDGE_EPSILON` and `postMirror.x` is floored at `l_ - EDGE_EPSILON`. That lets the base reach slightly past the corners, when it should be held slightly inside them. With an anchor near a side, or a large `arrowSize`, the points land outside the box. That probably produces a spike or a degenerate triangle where the outline joins the corner points set just after, such as `mirror = topLeft_`.

The fix is to swap the signs to `r_ - EDGE_EPSILON` and `l_ + EDGE_EPSILON`, so both points stay strictly inside. The other branches are worth a check to see whether they inset the same way, for consistency. A test should place the anchor below and near each bottom corner. It should assert that `preMirror.x < r_` and `postMirror.x > l_`, and that the pre point stays to the right of the post point.